The HTTP response handling in HttpTool has redundant expressions that make it harder to read. The old-user flag is computed by mapping a comparison to 1 or 0 and then comparing that with 1 again. The app version string is converted to a string a second time. The cleanup should not change behaviour, and it belongs with the similar tidy-ups made in other classes.

When game data comes back and Diamond is not "0", the code sets IsOldUser on the GameDataModel. It does this by parsing HasWithdrawal, checking whether it equals 1, turning that into 1 or 0 with a ternary, and comparing the result with 1. That round trip gives the same boolean as comparing the parsed value with 1 directly, so I can drop the ternary. The int.Parse call stays, so a non-numeric field still throws exactly as it does now.

Further down, text10 already holds the version string. It is null-checked and passed to int.Parse. Calling ToString on it before assigning DownLoadVersion adds nothing, so I assign text10 as it is. The other classes get the same treatment: redundant generic arguments on JsonTool.Save go away, and the priority code in AdManager loses its unused string, its list alias and its always-zero offset. Nothing here should change behaviour. A test should check that HasWithdrawal values of 1 and other numbers still give IsOldUser true and false, and that DownLoadVersion still receives the same string.